When building mode is turned back on after a test run, the level's snapshot puts component state back, but physics bodies stay wherever the simulation left them. The car and any other rigidbody keep their drifted position, rotation and speed, so the level does not truly reset. Stopping a run should return every body to its exact pre-run pose and motion.

Right now Snapshot records only the [ComponentSnapshot] members of snapshot components, including private ones and those of base classes. Restore writes those values back into components that still exist. A Rigidbody2D is not one of those components, so its position, rotation, velocity and angularVelocity never get captured. After a run they keep whatever the stepper produced. The hinge bar and the zombie come back fine, while a moving body does not. I plan to take a second array in the constructor, holding each Rigidbody2D found in the scene with those four values. Restore will write them back, skipping any body that has since been destroyed, just as it already filters components by null. I am not tagging rigidbody fields with [ComponentSnapshot], because Rigidbody2D is an engine type. Its state lives behind properties that need explicit setters. I write the body values before the component loop, so components that come after may still adjust from a restored pose. I also update the class summary.

In the reset test I add a free body called "Mover" with a nonzero position, rotation, velocity and angular velocity. The test should pin down that a run actually moves it, so the first assertion is NotEqual. It should then check that setting Build returns all four values exactly. In the demo script I also print the car body's position and velocity after the stop.